The input code uses meaningless names for its state, such as `temp` for the remembered previous-press state and similar placeholders elsewhere. That makes the edge-detection logic hard to follow and easy to break when someone edits it later. The names should say what each value means, and the behavior should stay exactly the same.

In InputKeyDefinition, `temp` records whether the key was held at the previous Read. When the key is pressed and `temp` is false, `down` fires for one Read and `temp` becomes true. On release, `up` fires if `temp` was set, and then `temp` is cleared. Reset clears all four fields. The only thing wrong is that `temp` does not say what it holds, even though the doc comment above it does. I am renaming it to `wasHeld` so the checks read naturally. I am not restructuring the branches, because the point is readability with no change in behavior. The field is private, so probably no other code refers to it, though I will confirm that.

The same cleanup applies nearby. In PlayerController, `m` becomes `joystick` for the horizontal axis value. In SantuarioController, `flag`, `flag2` and `flag3` become `arriba`, `izquierda` and `derecha`, after the keyUp, keyLeft and keyRight `down` values they copy. I am leaving `flag4` alone for now because its meaning is still unclear to me. A test should pin down that pressing a key gives one Read with `down` true, later Reads with only `held`, and one Read with `up` on release, and that Reset clears everything.